When the PostgreSQL access class fails to reach a unit's database or a query fails, it currently swallows the exception and just returns false, -1 or a null table. Nothing is recorded, so when a unit's status or records don't show up there is no way to tell why. We want every failure in the status check, the record fetch and the alarm fetch to be written to the controller log as an error, with the unit's IP address and the exception message, so field problems can be diagnosed.

Right now IsStatusActive, GetRecordData and GetAimDataAsync each catch Exception without binding it. They then return false or -1, or they set dt to null inside the background task. Callers only see the failure code or a null table. The cause, whether that is a refused connection, a timeout, a bad query or something else, is thrown away. GetAimDataAsync can fail in two places: the synchronous Connect(ipa) call before Task.Run, and the query and fill inside the task. Both need to be covered.

The project is gaining a shared static controller log, ClsWriteLog.ControllerLog, which writes under the executable's Log folder with the prefix "Controller". Other library classes such as ClsClient and the alarm log search are moving to it as well. So I import ASM970.Lib.WriteLog and, in each catch, bind ex and write an "[ERROR]ClsPostgreSQLAcc <method> IPA=..." line at LogLevel.ERROR. I keep the existing return values unchanged so caller behaviour stays the same. Including ipa matters because several units are probably queried. The GetAimDataAsync name already appears in the string for both catch sites, so I keep that label for both. I use ex.Message rather than the full stack trace to match the other new log lines.

While I'm in these methods, I replace the null-conditional event invocations onRecordDataReturn?.Invoke and onAlmDataReturn?.Invoke with explicit null checks. The FRPanel client is getting the same rewrite, and this keeps the style consistent across the codebase. Behaviour is unchanged: the callback still fires with a null dt after a failed alarm fetch. A test should point each method at an unreachable IP and check two things. First, the return codes (false, -1, and a null table passed to the callback) are unchanged. Second, one ERROR line containing the method name and IPA appears in the controller log.